The save-me code is hard to read because of redundant noise. In the class that grants a second chance, every reference to the singleton is written as ((GameSaveMe)Instance), even though Instance is already typed as GameSaveMe. The bonus-time and bonus-shots animations pass t / 1 as the lerp fraction, which is just t. Related classes have the same kind of clutter: fully qualified singleton access, redundant casts and parentheses, and multiplying by 1.0f. The goal is simpler, equivalent code with no change in behaviour, so future edits to the save-me flow are easier to review.

Right now GameSaveMe derives from SingletonBehaviour<GameSaveMe>, and each static method still casts Instance to GameSaveMe before using it. Wait() returns ((GameSaveMe)Instance).coroutine. Each of the four branches in SaveMe repeats the cast three times in one statement: when storing coroutine, when passing the owner to Coroutine.Create, and when calling CoroutineTime, CoroutineShots, CoroutineBubbles or CoroutineW. The generic base already types Instance as GameSaveMe, so the cast compiles to nothing and only hides the branch logic. I can read the branch logic from the code: an expired time limit comes first, then no shots left, then an empty PathwayBubble.all, then the fallback case.

The fix is to drop the casts and write Instance directly. Another option would be a local variable such as var self = Instance at the top of SaveMe. But the other singletons in the project are moving to shorter access: Game and DalrilinSocial swap qualified forms for plain Instance, and GameFX swaps SingletonBehaviour<Game>.Instance for Game.Instance. Matching that style is more consistent than adding a local. The lookup of Instance happens several times per branch, but it already did with the cast, so the number of accesses does not change.

In the two animation coroutines, Mathf.Lerp receives t / 1. Dividing a float by 1 returns the same value, so passing t gives the identical fraction. The loops keep their shape: t starts at 0, the loop runs while t < 1, and t grows by Time.deltaTime after each yield. The final value is still set after the loop, as the comment in the shots coroutine notes. The (int) truncation in the shots lerp stays, so the displayed count still lags the lerp in the same way. The analytics calls, with reason codes 1, 2 and 3 for the first three branches, keep the same dictionaries.

The same cleanup applies in the sibling files, and I have to check that each edit really is a no-op there too. In GameUI, dropping (float) on Game.Score / scoreRight is only safe because scoreRight is a float, so the division stays floating point. The two scoreSpan divisions already divide by a float local, so those casts can go as well. The existing divide-by-zero comment stays accurate. Removing "* 1.0f" in GameFX and parentheses around prototype references changes nothing. Game.Instance inside GameFX presumably resolves through Game's SingletonBehaviour<Game> base, which I should confirm. DalrilinSocial inherits Instance from DalrilinSingleton, so the short name resolves there.

This is a pure refactor, so a test should pin down that behaviour is unchanged. For each of the four SaveMe conditions, the matching coroutine should be created on the GameSaveMe instance, Wait() should return it, and the logged reason should be unchanged. TimeRemaining and ShotsRemaining should ramp from 0 toward the configured bonusTime and bonusShots over about a second, as before. A quick compile check across the touched singletons also confirms that every bare Instance resolves to the correct type.